On the post's sales parameter screen, the rounding settings ("ParamsArrondi…") are registered without a default value. Every other parameter type gets its default. The rounding entries should also show and fall back to their real default, so a station with no stored value behaves like the others.

The loop over the properties of the sales defaults object works out a ParamType for each property. Bool, decimal, int and string map directly, and anything else is treated as Arrondi. It then registers a Param under "ParamsVente", named "ParamsArrondi" plus the suffix after "Arrondi", or "ParamsVente" plus the property name. For every type except Arrondi it passes p.GetValue(Defauts) as the default, but for Arrondi it forces null. That means a rounding parameter on a station with no saved value has no default at all.

The fix is to pass p.GetValue(Defauts) for every type and drop the special case. Before doing that I need to check that the Param and parameter-editor side accepts a non-null rounding value. It should read the default in the same form it writes. The null may have been there because that path once could not handle it, so that probably needs a look. A test should check that a rounding parameter's registered default equals the matching property of Defauts.